The task-list adapter no longer builds. It compares `ESex`, `HelperNum` and `AudioState` values using member names the shared enums probably no longer declare: Chinese names like `女`, `男`, `单人` and `多人`, and audio states like `File`, `Finish`, `Started` and `Stoped`. Other screens have the same problem, each using its own variant (`Man`, `OnlyOne`, `More`, `playing`, `UP`, and so on). This file should use the same member names as the rest of the app. The sex icon, the single/multi label, the extras passed to the detail screen and the voice-playback icon must behave as before.

This adapter branches on enum values in several places. When it binds a row, it picks the girl flag and woman background when `Sex` is the female member. It sets `peotype` to "单人" or "多人" from `HelperNum`. It resets `ivsound` to `icon_playvoice` and sets the seekbar progress to 0 when the player state for the row's `HelpSegmentVoiceUrl` is one of three "not playing" states. On click, it puts "男" or "女" into the bundle. The playback callback also has a switch over the `AudioState` members. All of these use names that don't match the rest of the project. The other screens I'm fixing use `ESex.Male`/`Famale`, `HelperNum.Single`/`Multi`, and `AudioState.Playing`/`Start`. So the enums probably declare those names, and this file has to follow them.

I'm renaming the references rather than adding aliases to the enums. Aliases would keep several spellings of one value alive, and that scatter is what caused this. `Famale` is an odd spelling, but it is the member name the other files compare against, so I use it too. The labels stay in Chinese: only the enum members change, not the text shown to users or the "男"/"女" bundle values the detail screen reads. The icon-reset check now treats `Error`, `Stop` and `PlayCompleted` as idle. The switch maps `File` to `Downloading`, `Finish` to `PlayCompleted`, `Started` to `Start` and `Stoped` to `Stop`, and those branches remain empty. The `peotype` fallthrough stays as it is, meaning a value matching neither member leaves the old text in place.

The first check is that the project compiles, including the files not changed here. After that, tests should cover several things. A female task should get `flag_gril` and `layout_woman`. A Single or Multi task should show the matching label. Clicking a male task should put "男" in the bundle. A row whose URL is stopped or finished should show `icon_playvoice` with the seekbar at 0.